In the maintenance-record Excel export, the 生产车间 (production workshop), 保养人员 (maintainer) and 保养结果 (result) columns come out blank on every maintenance order except the first that shares the same workshop, person or result. If two orders in one workshop are exported, only one of them shows its workshop. Each maintenance order should show its own workshop, maintainer and result on its first detail row, so the sheet can be read one order at a time.

The export query shows each header field only once. It wraps each field in a CASE on ROW_NUMBER() = 1, so the value appears on the first detail row of a group and later rows get ''. The trouble is the grouping. 生产车间 is partitioned by E.wksp_code, 保养人员 by A.maint_user and 保养结果 by A.maint_result. The blank-out therefore spans the whole result set and not one maintenance order. Two orders with the same workshop or maintainer share a partition, and only the single row numbered 1 keeps the value. These fields describe the order, so they should be partitioned by A.bywo, the same way 保养单号 already is. The ORDER BY B.eqpmaideta_code stays as it is, so the value still sits on the same row as the order number. Other columns, such as eqp_code, maint_cyc and maint_date, use the same value-keyed pattern and probably have the same flaw. I'll leave them for a later look and keep this fix to the three columns.

The step-check export has the same bug for 检验人员 and 检验结果, which are partitioned by A.check_user and A.check_result. Those should be keyed per record by A.id. For tests, I'll export two maintenance orders in one workshop and assert the workshop name appears twice. In the quality report, one inspector across two records should give two non-empty 检验人员 cells.